In the gameplay tutorial, the coroutines that wait before tapping the hero slot or showing a dialogue box take a parameter named just `p`. That name doesn't say what it means. It should read clearly as a delay in seconds, so the tutorial sequencing is easier to follow and change, and behaviour must stay the same.

`TapAfter` and `SetDialogueBoxAfter` both take a float called `p` and pass it straight to `WaitForSeconds`. After the wait, `TapAfter` taps near the first hero place on `Cart.Instance`. `SetDialogueBoxAfter` positions the dialog box according to `Level` as it stands when the wait ends. The only thing wrong is the name. `p` hides that the value is a wait in seconds, and the doc comment on `SetDialogueBoxAfter` already talks about "the delay", so the signature disagrees with its own description.

I'll rename the parameter to `delay` in both methods and leave the bodies alone. A name like `seconds` would also work, but `delay` matches the comment's wording. Callers probably pass the value positionally, so they shouldn't need edits. Still, I'll search for any named-argument calls (`p:`) and update those. No behaviour changes, so there's nothing new for a test to check beyond the project still compiling and the tutorial timing staying the same.